In `GameVersion.calcResources`, the loop over every loaded `Texture2D` uses the one-letter variable `o`. That makes the size tally and the unsupported-format warning harder to read than they need to be. The loop variable should get a descriptive name, and the behaviour must stay exactly the same. This is part of a wider cleanup of vague loop-variable names across the project's scripts.

`calcResources` resets `totalSize`, then walks `Resources.FindObjectsOfTypeAll(typeof(Texture2D))`. For each texture it looks up a bytes-per-pixel value from its `format`. Any format it does not handle falls to the default branch, which logs a warning with the texture's `name` and `format` if the name is non-empty, and leaves `bpp_byte` at 0. It then adds `bpp_byte * width * height`, cast to int, to the total. The only trouble is that the element is called `o`, which tells a reader nothing. Since every element is a `Texture2D`, `texture` is the clear name.

This is a pure rename. The switch cases, the warning text, the size formula and the int cast stay as they are. I rename every use inside the loop body and nothing else. The name `texture` does not clash with anything else in the method, though a field elsewhere in the class still needs a look. The same kind of rename is happening in other scripts (`MB`, and `text` used for sprites), so this fits that pattern. No new test is needed; an existing check that `totalSize` is unchanged would cover it.